The culture-refresh helper on this form is misspelled as ApplyNewCulure. Alongside it, other names across the app are typos or cryptic abbreviations, such as FilerRecords, sBckG, jsnName, SwipedAWB and c. Rename them to clear, correctly spelled names so the code reads and searches properly. Behavior should not change.

In this form, the private method that reapplies the Translate labels after a language change is named ApplyNewCulure. Its only caller is the try block that stores currentLanguage and fldName in Application.Current.Properties and then calls it. Because the method is private, renaming it to ApplyNewCulture touches just the declaration and that one call. Nothing outside the class is affected. The swallowed exceptions and the label logic stay exactly as they are.

The same typo exists in another form, which gets the same fix. The other renames in the same sweep are a different story. FilterRecords is public and is assigned to dataGrid.View.Filter from MyAddressPage, so every reference has to change together, and I'll search the project for any other uses. XAML probably doesn't bind to these names, but that still needs a look. No new tests are needed. A build will confirm that nothing references the old names.